The test world has no fire station, so there is no way to exercise the active firefighter career. A sim should be able to join the firefighters from a fire station lot and go out on an emergency. That way we can check that firefighting works end to end: joining, the call-out, pay and promotion.

The host world sets up a fixed set of lots in its boot code: home, neighbours, for sale and a town square. It adds a base camp only in vacation worlds. None of these is a fire station. The firefighter active career needs a community lot of the fire station subtype, so there is nowhere to place the alarm and nowhere to pick the join interaction. I'll add a FireStationLot field next to TownLot. I'll create it through the existing AddLot helper, with the subtype argument the base camp already uses, as a Community lot at an unused spot (90, 50). Outside the vacation branch it exists in every world.

Separately, IsActiveFirefighter checks for Firefighter where it probably should check ActiveFireFighter, so it gets corrected alongside. The test should buy the alarm near the new lot and join via the lot menu. After accepting and running, it should assert the new job, the rabbithole enter and exit, job completion, pay, and the Firefighter2 promotion text.